The method that builds the main right-click menu for a GPO row, customContextMenuMain, works correctly but is hard to read. Its local lists have throwaway names such as "ls" and "menu1", and these do not say what they hold. A reader has to trace each assignment to learn that one list is the admin or regular-user "General" items and the other is the "Checkout" items. Please give these locals descriptive names so the method is easier to review and maintain. The menus produced for every row state must not change.

Right now customContextMenuMain fills a local called ls. It gets the "General" entries from AppConstants.ContextMenutItems when isWFAdmin is true and the "GeneralUser" entries otherwise. If the row's "Cloaked" value is "YES" and the list contains a "Cloak" item, that item is swapped in place for "UnCloak". ls is then appended to menus after the Enable or Disable entry. In the checked-out branch, a second local, menu1, holds the "Checkout" list, and that list is concatenated in front of menus for the return value. Neither name tells the reader what the list holds, and the "1" in menu1 suggests there are other menus that do not exist.

I'll rename ls to generalItems, because it always comes from one of the two general keys. I'll rename menu1 to plain menu, since it is the only local in that branch. I considered folding the Checkout lookup straight into the return expression. I'm keeping the explicit local instead so the change is limited to naming. Every read and write of ls has to follow the rename: the declaration, both branch assignments, the FindIndex call, the indexed replacement, and the AddRange. If I miss one, the build fails rather than behaving differently at runtime. menu1 only appears in its declaration and in the Concat.

Behaviour should stay exactly the same. The lists are still copied with ToList before the Cloak swap, so the shared constants are not mutated. The Checkout list is still used directly without copying, and Concat followed by ToList still produces a new list. A test should cover the combinations of admin and non-admin, cloaked and uncloaked, and locked and checked-out rows. It should assert that the item texts and their order are the same as before, including that "UnCloak" appears only for admins with cloaked rows and that Checkout items come first in the checked-out case.